The `uptime` command reports too little time. It counts how often the UI timer fires and assumes about 100 ticks per second. WinForms timers often fire less often than their interval, so the reported days, hours and minutes fall behind the real time since boot. Uptime should reflect actual elapsed wall-clock time since boot, and since the last panic recovery, whatever the timer is doing. Users check uptime to see how long the shell has been running, so a clock that drifts is misleading.

Right now `_bootTicks` starts at 0 and `Timer_Tick` increments it on every firing. The `uptime` case divides it by 100 to get seconds. The comment in `Timer_Tick` admits the flaw: it relies on a 10 ms interval, and WinForms timers can fire less often, so uptime runs slow. Every dropped or late tick is lost time, and that is the cause.

Instead of counting events, I'll record `Environment.TickCount` when the system boots and compute elapsed milliseconds when `uptime` is asked for. That means storing the tick count in the constructor. The Escape handler that clears a panic resets `_bootTicks` to 0 today, and it needs to store the current tick count too, so a recovered session still counts from its restart. The increment in `Timer_Tick` goes away, and the timer then only handles redrawing. In `uptime`, seconds become the difference divided by 1000, and the worked example in the comment changes to milliseconds. I'm not making the timer interval smaller or adding another counter, because any counter that depends on the timer still drifts. Reading an OS clock doesn't.

`Environment.TickCount` is a signed int that wraps after roughly 24.9 days. Subtracting the stored value from the current one still gives the right elapsed span across a single wrap, because int subtraction wraps the same way. Beyond about 24.9 days the span overflows, which is acceptable here. A test should check that 3,720,000 ms of elapsed time gives "0d 1h 2m". It should also check that clearing a panic resets uptime to near zero.